On Mono, the totem's sale screen (frmToten) keeps its countdown running while a payment prompt is open. These are the CPF question that Débito asks before the card, the TEF screens and PIX. The countdown can therefore run out and trigger Sair in the middle of a card transaction. On Windows the prompt's window stops the count, but Mono never raises the event that does this. While a payment prompt is open, the countdown should stand still. Once the prompt is answered and the sale screen is still up, the count should start over from its full value. A test should cover this.

Today each payment label in frmToten is wired by AddPagamento directly to Pagamento_Click. That handler runs the payment, including the CPF prompt via frmTEFIterativo.CPF in frmInicio's handler, while objTimer keeps ticking. On Windows, OnDeactivate pauses it. Under Mono neither Deactivate nor Activated fires, so the count keeps draining under the prompt. Afterwards the focus also stays on the button that was pressed, not on textBox1 where the barcode scans should land. SetVisibleCore already has a comment saying Mono skips these events on hide/show. It resets timerCount, reloads the list and restarts the tick, but it does not move the focus back.

I'd rather not emulate activation events. It is simpler to wrap the click. The wrapper disables objTimer, calls Pagamento_Click, then resets timerCount to TIMER_INITIAL, re-enables the timer only if the form is still Visible, and focuses textBox1. The Visible check matters because a finished sale hides the screen, and a hidden form must not keep a live timer. I'll also add textBox1.Focus() to SetVisibleCore, so the next customer's scan doesn't go to the last pressed payment button.

The test builds frmToten in test mode with a handler that only calls frmTEFIterativo.CPF, and drives it with a WinForms Timer at 1500 ms from inside ShowDialog. The click on Débito is posted with BeginInvoke, probably because Mono won't tick another timer inside the current tick. The test reads lblSair twice, two ticks apart, while the prompt is open, then clicks Cancelar, reads lblSair once more and hides the form. It asserts that the two readings under the prompt are equal, and that the reading after Cancelar is at least 58 (the number parsed from Substring(6)), which shows the count restarted. The existing TotemPixTests helpers become internal so that another kiosk test can reuse Passos, Passo, Campo and Aberta.